The weighing list categories are named Temp_In, Temp_Out, Completed_In and Completed_Out. These names don't match the screens they back, such as UCDeliveriesUnCompleted. After a weighing succeeds, the form should refresh the list under category names matching receivings and deliveries, uncompleted or completed.

In ChengZhong, the SuccessWeighingTemp handler picks ListCategory.Temp_In when model.Direction is "入库物料" and Temp_Out for any other direction. SuccessWeighing does the same with Completed_In and Completed_Out. Both then call ucWeighingDisplay.Bind(), and the completed path also clears the video images. The enum is being renamed to ReceivingsUnCompleted, DeliveriesUnCompleted, ReceivingsCompleted and DeliveriesCompleted, which lines it up with controls like UCDeliveriesUnCompleted. So these two call sites have to switch to the new members or they won't compile.

I'm only swapping names. The ternary on Direction stays as it is, so any direction that isn't "入库物料" still lands in the deliveries lists. Other references to the old members, and the switch inside RefreshList, still need checking for the same rename. The repository call in UCDeliveriesUnCompleted also moves its named argument from where to condition, so its other callers need a look too. A test should confirm that an inbound temp weighing refreshes ReceivingsUnCompleted and an outbound completed weighing refreshes DeliveriesCompleted.